The imaging settings class in the persistence settings namespace no longer builds against the current libraries. The processing-mode and DSM triangle-size enums it uses now have different member names. Unqualified references to `Math` and `ServiceProvider` no longer resolve to the intended types. The class needs to compile again and keep its behaviour: the same default SfM and orthophoto processing modes, the same mesh parameters for the coarsest triangle size, and the same ground control point sigma conversion. Until it builds, nothing that persists or loads imaging settings can ship.

The field initialisers default `sfmProcessingMode` to `ProcessingMode.Full` and `orthophotoProcessingMode` to `ProcessingMode.Preview`. The switch that fills `mvsProcessingParameter` has a `DSMTriangleSize.Coarse` case that sets face distance 0.45, sampling 0.45 and face area 1.35. Those member names no longer exist. The intended counterparts appear to be `Precise`, `Fast` and `Large`. I still need to check the enum definitions to confirm that each is the same setting and not just a similarly named one. The fix I'm choosing is to follow the new names rather than reintroduce aliases in the enums. Other projects are already being moved to the renamed members, for example the satellite-system and angular-unit names, so aliases would cut against that.

The `Math.Sqrt` calls in the ground control point sigma conversion fail for a different reason. This code sits inside `Alrinor.Sprout.Dom...`, and an `Alrinor.Sprout.Math` namespace exists. The C# lookup rules probably reach that namespace before the `System` using directive, so `Math` becomes a namespace. Writing `System.Math` removes the ambiguity without a file-wide alias. `ServiceProvider.Current` also seems ambiguous in this file, so I qualify it as `Alrinor.Sprout.Core.Modularity.ServiceProvider`. None of this changes the arithmetic: sigma 2D stays the square root of value²/3 and sigma 1D stays the square root of twice that.

One edge case worries me. These fields carry `[DataMember]`, and the data contract serializer writes enums by member name unless `EnumMember` attributes say otherwise. Saved settings that contain "Full", "Preview" or "Coarse" may then fail to load. Whether the enums keep the old wire names needs a look, and so does the custom serializer fetched from `IPersistenceProvider`. Tests should pin down three things: the two defaults on a fresh instance, the three `Large` mesh values, and the GCP sigma results for a known input. A round-trip test that deserialises settings stored under the old names would catch any break in the persisted format.